When a master record has a detail table (such as Parts under Jobs), the detail rows are lost. They do not travel with the record in the upload XML or in the saved table file, and they do not come back when records are loaded. Detail rows should be sent, saved and reloaded together with their master row.

When a record is serialized, the code loops over the columns and turns every column whose type is not none into a field, provided the column is synchable or all fields are wanted. A detail table's column carries its own type (DETAILTYPE, which I am making mapFieldDefType.detailTable), so it gets treated as an ordinary field. Those rows are meant to go out as detailrecords, so I am excluding detailTable columns from the field path. Skipping only none is not enough. On the load side, loadRecords fills the cells but never reads recordsMap.detailrecords, so detail rows never reach the row's own detail table.

For each mapdetailrecords entry, I fetch the row's detail BravinixDataTable through getCellData(details.field) and recurse into loadRecords with the same appdata, listeners, notify, tablesToUpdate and rowsToUpdate, so notifications and updates are shared. I give it a fresh SynchResults so that detail rows do not show up as master new, updated or deleted records. I have not yet checked whether the serializing side actually writes detailrecords; it needs a look. The test adds a Parts row under a Jobs row, uploads and saves, then checks that the sent record carries the detail value and that reloading the table brings that part back.